Balloon, Obstacle and MonsterWeapon each carry the same copy of the logic that registers them in their GameControl list while enabled, subtracts damage from hp, and unlists and destroys them at zero. Fold this into one place so the three behave identically and future target types can share it, without changing gameplay.

Right now each of the three classes has its own OnEnable/OnDisable pair that adds itself to, and removes itself from, a GameControl list: balloons, obstacles or monsterweapons. Each also has a method (ShootBalloon, or LoseHp in the other two) that subtracts att from hp and, once hp is zero or below, removes itself from the list and calls Destroy on its gameObject. Only the list and the starting hp differ: 1 for Balloon, 100 for the others. I'll put this in an abstract MonoBehaviour base that holds hp, the enable/disable bookkeeping and a protected Hit. Each subclass names its list through an abstract IList property. Using IList keeps the base free of any element type, so the typed GameControl lists should fit as long as they are generic Lists, which I still need to confirm.

Balloon's lower hp goes in a constructor that overrides the base default of 100. Because of that, a value already serialized on a prefab still wins. The public ShootBalloon and LoseHp signatures stay the same, so callers don't change. Tests should check that each type appears in its own list while enabled, leaves it on disable, and is unlisted and destroyed once its hp reaches zero. For a Balloon, a single hit of att 1 should be enough.